The test fixtures each build their own main camera, and the copies have drifted. The town tests' version never sets the z -10 position that the others use. Exception capture is also set up separately in some test bases. The setup should be defined once, so every test gets the same camera and the same error capture.

Right now BackgroundCameraTests has a private Cam() that makes a "Main Camera" object with a Camera, tags it MainCamera, and puts it at (0, 0, -10). MinigameTest.Cam repeats the same body. TownTest has its own MainCamera(params Type[]), which takes extra components but leaves the position unset. MinigameTest and TownTest also each hook Application.logMessageReceived to fill their own errors list. I plan to move MainCamera, with the z -10 position, into GameTest, along with a shared errors list fed from the existing log hook. Then this file's Cam() shrinks to MainCamera().GetComponent<Camera>().

Making the camera helper in GameTest static and able to take extra types lets each subclass build on it. MinigameTest.Cam can still add its kinematic Rigidbody2D. Town tests now get z -10 as well, and I should check that none of them relied on z 0. The camera-follow and parallax assertions in this file should come out the same as before, since the camera is built the same way.